The project no longer builds against the current ControlTool SDK. The SDK renamed some enumeration members, the master type values among them, and it now uses its own PortType type, which the driver's port type array no longer converts to implicitly. The driver's capability reporting has to compile again and keep mapping master and port types correctly.

When the driver reports capabilities, it builds one PortCapability_t for each of m_numberOfPorts ports and assigns m_PortTypes[i] to PortType. It also maps the local MasterType to the SDK's MasterType. The SDK's enumerations now spell things differently. The master type values are called AccordingToV113 and FailsafeMaster rather than MasterAccordingV11 and FsMaster. PortType is now SolvoTra.ControlTool.SDK.Enumerations.PortType, so the assignment from the local array no longer compiles. I cast each entry explicitly to the SDK enum. This relies on the local and SDK port type values lining up numerically, and I still need to check that. A proper switch, like the one for master types, would be the safer choice if they don't line up.

In the master switch, Unspecific and WirelessMaster keep their names, and default still falls back to Unspecific. The same SDK update touches other files too. MessageType.Warn becomes Warning and Info becomes Notification, and trace initialization moves into the interface class. A test should assert that each local MasterType maps to the intended SDK value and that port types come through the cast unchanged.